In the version control view, the context-menu entries on a stash (Apply, Pop, Drop) do nothing when clicked. The same is true for the menu entries on runbook and folder items. Users need these menus to run the matching actions so that stashes can be managed from the tree.

Inside its WhenActivated block, the stash item view only one-way binds the view model's Message into NameText.Text, and the comment notes that this is the stash message, not a name. No menu item is connected to anything, so ApplyMenuItem, PopMenuItem and DropMenuItem stay inert. The view model probably already exposes Apply, Pop and Drop commands. I need to confirm those names and check that the XAML declares the menu items under these names.

I'll use ReactiveUI's BindCommand for each pair and add each binding to the existing `cleanup` disposable, like the OneWayBind. I prefer this to setting Command in XAML or to click handlers because it matches the sibling runbook and folder views, which get the same treatment for their own menus. It also keeps the bindings tied to activation, so they are released on deactivation. BindCommand also follows CanExecute, so an item is disabled while its command can't run. A test should check that each menu item invokes the matching command, and that the item is disabled when that command can't execute.